In the sprinkler connection check, the tally of unconnected sprinkler heads lives in a variable called `num`. That name says nothing about what is being counted, which makes the check and its result messages harder to read. The counter should get a descriptive name, and its behaviour should stay exactly as it is.

The check collects every sprinkler in the current view with an `ElementCategoryFilter` on `OST_Sprinklers`. For each sprinkler where `IsSprinkerConnected` returns false, it adds one to `num` and puts the element in `unConnectSprinklers`. If `num` is zero, the all-connected message is shown. Otherwise the count goes into the "需要处理" message. The name `num` hides the fact that the value is the number of unconnected heads. Similar renames are happening elsewhere in the codebase for `flag`, `item1`/`item2` and `num`/`num2`.

I'll rename it to `unconnectedCount` at the declaration, the increment, the zero test and the message concatenation. The comment that ties the list to the counter needs to change too, or it will point to a name that no longer exists. Using `unConnectSprinklers.Count` instead would remove the duplicate state, but that is more than a rename. The result text and the zero branch must stay byte-for-byte the same. The most a test needs to check is that the same inputs still produce the same reported count.